The IP address text box is defined in AppResources, so other parts of the application, such as the history viewer and the main dialog, cannot share it without depending on that assembly. Shared UI helpers belong in one common utility namespace, and every form that uses the IP box must still build and open.

Right now the designer code in this form creates `m_oIPtxt_rr70065` as `AppResources.CIPAddressTextBox`. That fully qualified name pins the control to the AppResources namespace. When the class moves to `BRATEZA.UTIL`, alongside the other shared controls, that line no longer compiles. I could write out `BRATEZA.UTIL.CIPAddressTextBox` in full. Instead I add a `using BRATEZA.UTIL` directive and refer to the type by its plain name, the same way the other moved files do. This keeps designer code short. If the designer rewrites this code later, it will probably emit a qualified name again, and that is harmless.

Some things still need a look. The field declaration for `m_oIPtxt_rr70065`, probably elsewhere in this class, also has to resolve to the moved type. No second `CIPAddressTextBox` may remain in AppResources, or the plain name resolves to that one instead, because the form's own namespace is searched before the using directive. The other AppResources forms and the history viewer files need the same directive. A test should confirm that this dialog constructs, shows the IP box, and still reads and writes an address, and that the form opens in the designer.